After a match loads the main menu scene again, going back into multiplayer and clicking Competition no longer gets the player into the waiting room; matchmaking stalls. Competition should work after returning from a match exactly as it does on first launch.

SAB_MatchmakingManager is kept across scene loads, but it grabs its MainController once in Start. When a match ends and "LoadMap MainMenu Menu 0 - true" reloads the menu, a new MainController replaces the old one. So _Controller now points at a destroyed object. In the Connecting state the manager calls _Controller.ScreenQuickchallengeFromMulti() before JoinWaitingRoom(), and that call on a stale reference probably throws or does nothing, so the room is never joined. My fix is to look up the current MainController with FindObjectOfType at the point of use, in the Connecting case. I could instead rewire it on every scene-load callback, but that is more plumbing than this one call site needs. Other uses of _Controller probably have the same problem and still need a look.

The test first opens multiplayer and notes the first MainController. It then delivers the menu load and waits up to 600 frames for a different controller instance. Next it goes to multi from the main menu and clicks Competition. Finally it asserts that PhotonNetwork.room becomes non-null and is named "WaitingRoom-0".